Searching the vector store takes no options beyond the query. Callers cannot cap how many results come back, require results to match metadata such as source or category, or opt into query expansion, keyword-boosted scoring or model reranking. They need one way to request these per search.

Chunks now carry an id, a metadata dictionary and a relevance score, as DocumentChunk shows, so a search could filter on metadata and report scores. Today a caller has no way to ask for that. I plan to gather everything in one options object inside the VectorStore file: TopK, defaulting to 5, a Filter dictionary of metadata every result must match, and three flags for query expansion, hybrid keyword scoring and reranking. The flags all default to false. I prefer this to stacking more parameters onto the search method, because the list is likely to grow and call sites stay readable.

The search method in VectorStore, and probably IVectorStore, still has to accept these options and honour them. Filter is null by default, so a null filter must mean no filtering. Tests should pin down that TopK caps the result count, that the filter drops chunks whose metadata differs, and that each flag changes nothing while it is off.